A file exported from the refuge user input does not load back correctly. The export repeats a section's title line before every question, and a section with no questions leaves no title at all. The loader then reads those repeated "Title<tab>Section" lines as questions. An exported file should hold each section header exactly once. Loading it back should give the same sections and the same questions.

In the export loop over InitSectionslist, the line "Title + sep + Section" is appended inside the inner loop over questions. So the title is written once per question, and an empty section writes nothing. I am moving that append above the inner loop so that every section, including an empty one, gets one header. On the loading side, any line with more than one tab-separated field counts as a question line. A header such as "Capacity<tab>Section" has two fields, so it is swallowed as a question, and only a tabless line or the end of data closes the section.

I will make the test `linesplit.Count > 2`, since a question line has three fields: index, description and answer. A two-field header then closes the current section. Once the section is added to SectionList, I will drop the storedcount/storedline juggling and go straight back to START with the current line. I still need to check that START treats that line as the next header, and that a tabless line and the end of data still end loading cleanly.

The existing test has to change with this. Past the version line, the Main Shelter Room Dimensions header moves up one line, so the test needs Skip(4) instead of Skip(5). The test should also load the export back, after skipping the version line, and confirm two things. The section titles should match InitSectionslist, and the question total should be 54. The small hand-written Capacity file should still load.